In the property-grid editors for access-control collections (roles, wallet services, checker prototypes and checker keys), the local variable holding the object being edited has an unclear name, my_izovan. It says nothing about what it holds. That makes the editors harder to read and maintain. The variable should have a name that plainly says it is the parent object passed to the collection editor. Behaviour must stay exactly the same.

In the roles editor's EditValue, context.Instance is cast to SysAccessControl and stored in my_izovan. That variable is handed to CollectionEditorPlus through SetObjParent. After the dialog returns OK, it is also used to reach my_node: to get the OwnerDocument, to look up the "Roles" child, and to append a newly created "Roles" element when none exists. The name is unclear and reveals nothing about this role. What the variable really is, in every use, is the parent object of the collection being edited, so my_parent fits and matches the SetObjParent call it feeds. I'll rename it at each use in this method and keep every statement's logic identical.

The same pattern appears in the wallet-service, checker-prototype and checker-key editors, so they get the same rename for consistency. The checker-key editor casts to SysAccessControlCheckerPrototype instead, and only the name changes there too. This is a pure rename, so a missed reference would simply fail to compile. I'll check that the project builds and that editing each collection still writes the same XML as before, including the case where the "Roles" element has to be created.